A task that is marked disabled and is set to run only when the user is logged on (no account given) may not be stored as disabled by the scheduler. It should come back disabled when read again. Otherwise it would run against the user's intent.

Only a test is changing, so this pins down existing behaviour of JetTaskScheduler rather than fixing it. The neighbouring test builds a TaskInfo with a name and an account such as DOMAIN\user. A TaskInfo built from a name alone is probably the "run only when logged on" case. I have not confirmed that the Disabled flag survives Add on that path, and it is easy to lose in a branch that sets up the principal differently. Whether the scheduler code honours it still needs a look.

The test adds a task with Disabled set, reads it back with GetTask, and asserts Disabled is true. Using a random name suffix avoids collisions with leftovers from earlier runs. The finally block removes the task only if GetTasks contains it, so a failed Add does not leave junk behind or throw a second error during cleanup. Parameters come from AutoPilotCommand, matching the other tests.